Form3, Form6cor and Form7cou each carry their own identical copy of the window event handling. That handling covers dropping the wallpaper while a border is dragged and remaking it at the end, and scaling the fonts with TLP0. It also keeps the screen at the top left when g_form_max is set, and moves a hidden screen off by its own width so FormClosed_function can tell it is hidden. Any fix has to be made three times, and the copies can drift apart. The three screens should share one implementation and behave exactly as they do now.

Today each of the three patient screens has five handlers: ResizeBegin, ResizeEnd, SizeChanged, TLP0.Resize and VisibleChanged. Their bodies are word for word the same apart from the form name. ResizeBegin sets the shared enresize flag and clears BackgroundImage. ResizeEnd returns if the form is minimized; otherwise it clears enresize, calls ResizeWallpaper when the form is visible, and then calls TLP0_Resize directly. SizeChanged turns a maximize back to Normal under g_form_max; otherwise, when enresize is off and the form is visible and not minimized, it starts MDIForm1.Timer_ResizeWallpaper. TLP0_Resize stores "height,width" in TLP0.Tag and calls Gere_Resize_police only when that value changes. VisibleChanged moves the form to 0,0 or shifts it right by its width.

I will put these bodies in the Divers module as public subs that take the form, plus the TLP0 control where one is needed. Each form's handler then becomes a one-line call. I am not using a common base form. The handlers depend on TLP0, which is a designer field on each form, and changing the inheritance of these designer classes is a bigger and riskier step than sharing module routines. The helpers refer to l_form in place of Me, and their logic stays the same.

One thing needs care. ResizeEnd used to call the form's TLP0_Resize handler, and it must now call the shared TLP0 routine, so the Tag comparison and the enresize check still apply. The TLP0 parameter can be typed as Control, since only Tag, Height and Width are read. A test should check that dragging a border still drops the wallpaper and then remakes it. It should also check that fonts rescale once per change in TLP0 size, and that under g_form_max hiding a screen moves Left to its width while showing it puts it back at 0,0.